The magic window opens on the top window layer, while other full-screen panels such as the task panel are moving to the full-screen layer. The guide trigger for task 10002 also tests its state with an older task-state enum instead of the task controller's own state constants. The magic window should sit with the other full-screen panels, and the guide should fire when task 10002 is accepted.

Right now MagicMediator passes WindowLayerIndex.TopLayer to its base constructor. TaskPanelMediator is moving from popUpUI to FullScreen, so MagicPF should also register on WindowLayerIndex.FullScreen so the layering stays consistent. The other constructor arguments stay as they are: -1 and false.

In the unlock branch, with m_selectMgID equal to mg_unlock and a non-zero m_unlockMagicBoxID, getTaskState(10002) is compared to (int)TASK.TaskState.Working. Other callers now compare getTaskState against TaskController.STATE_ACCEPTED, so this check should too. I am using the controller constant rather than keeping a cast from a separate enum. The scene check for 11011 and tryActiveGuide(2023) do not change.

I still need to confirm that "Working" and STATE_ACCEPTED mean the same quest phase. A test should check that guide 2023 fires only when task 10002 is accepted and the current scene is 11011.